On the GWX5 and GWX6 control event providers, removing a handler that was never subscribed can tear down the whole event connection. After that, handlers still attached to other events, such as MouseAction or Select, stop getting callbacks without any error. Code often unsubscribes defensively or twice during cleanup, so this bites in practice. Please make a remove of a handler that was never added through the provider have no effect on the connection. The connection should close only once every handler actually added has been removed again.

Right now each event's add accessor calls `Connect`, attaches the delegate to the matching `EventSinkHelper` delegate and increments `ConnectionCount`. Each remove accessor detaches the delegate and calls `CheckDisconnect` without condition. That method decrements the count and, once it is `<= 0`, drops the connection. The existing comment already admits the flaw: the count falls once per remove, "even when the removed handler was never added", and handlers on other events go with it. Detaching a delegate that isn't in the sink's invocation list is a harmless no-op. The counter, though, doesn't know that, so stray removes push it down and close the connection early.

The root problem is that the count tracks calls, not subscriptions. I'll make the provider remember which delegates it actually added: a `List<Delegate>` named `AddedHandlers`, filled in each add right after `ConnectionCount++`. In each remove, I'll call `CheckDisconnect` only when `AddedHandlers.Remove(value)` returns true. The count and the list then move together. Both change only after the sink subscription succeeds. If an earlier exception is swallowed, neither is touched, so a failed add can't later be "paid back" by a remove.

I considered clamping the count so it never goes below zero, but that doesn't help. Reaching zero is exactly what triggers the disconnect, and one stray remove with two live handlers still gets there early. I also considered inspecting the sink delegate's invocation list before and after the `-=`. That works per event but needs six hand-written comparisons and depends on how the helper's fields are exposed. One shared list is simpler and reads the same in every accessor. `List.Remove` uses `Delegate.Equals`, which matches on type, target and method, the same rule C# uses for `-=`. So removing a new but equal delegate instance still counts.

The edge cases look fine. Adding the same handler twice stores two entries, so two removes take out one each and the second reaches zero, the same as today's correct case. Sharing one list across events is probably safe because each event has its own delegate type, and delegates of different types never compare equal. I should confirm that the six delegate types really are distinct. The list has to be cleared wherever `ConnectionCount` is reset to 0, inside `Connect` on a fresh connection. Otherwise entries from before an earlier disconnect would let later removes decrement the new connection's count.

The same change is needed in the GWX6 provider, which has the identical pattern: a field, clearing in `Connect`, and add/remove guarding on every event. The comments on `CheckDisconnect` in both files should now say that it runs only after removing a handler that was added through this provider. The remove accessors' outer guards and catch blocks stay as they are. I'm not changing `CheckDisconnect` itself beyond its comment.

A test should subscribe handlers to two different events, remove a delegate that was never added, and then confirm the connection is still up and the other handler still fires. It should also add one handler twice and remove it twice, and expect a disconnect only after the second remove. A third case should disconnect, reconnect and add one handler, then remove a handler from the earlier session, and check that the new connection survives.